If the COM port search throws while connecting, the app stays stuck in "trying to connect": the flag telling the rest of the program a connection attempt is in progress never clears. The failure is also silently lost. The flag should always reset, and errors should be logged.

Right now backgroundWorker_DoWork sets MelvivexMain.Instance.TryConnect to true, calls SearchPort, and clears the flag afterward. If SearchPort throws, the clearing line is skipped and TryConnect stays true. DoWork already logs when it is entered while an attempt is running, so a stuck flag probably makes every later search look like a concurrent one. The BackgroundWorker catches the exception and passes it to RunWorkerCompleted, but that handler never looks at e.Error, so nothing gets logged.

I'll put SearchPort in try/finally so the flag clears on every path, and let the exception keep propagating rather than swallowing it in DoWork. In RunWorkerCompleted I'll log e.Error through Program.ExceptionLog before the existing port checks. With both ports empty, the existing failure path still runs. A test should make SearchPort throw, then check that TryConnect is false and that the exception was logged.